Scanner buttons 2, 3 and 4 do nothing in the app. Pressing them on a WIA scanner raises events the service doesn't recognise, so pause/play, save and print can't be triggered from the hardware. Only button 1 (scan and read) and button 5 (Braille) work. All five buttons should work.

The service translates WIA event GUIDs into ScannerButton values through a dictionary. Today it knows WIA_EVENT_SCAN_IMAGE and WIA_EVENT_SCAN_OCR_IMAGE, which both go to Button1_ScanAndRead, and WIA_EVENT_SCAN_PRINT_IMAGE, which goes to Button5_Custom. Any other GUID probably falls through to Unknown. The test already uses SCAN_FAX_IMAGE as its Unknown case, so that path should stay as it is. The missing pieces are WIA_EVENT_SCAN_IMAGE2, 3 and 4, the events scanners commonly fire for their extra buttons. I'm adding them as dictionary entries that map in order to Button2_PausePlay, Button3_Save and Button4_Print. Special-casing them anywhere else would be more work than following the table's existing pattern.

The GUIDs have to be exact, and each one gets a comment naming its WIA constant. Lookup is probably by string key, so matching case and braces probably matters, and I still need to check how the incoming ID is normalised. The end-to-end Theory should gain an IMAGE2 → Button2_PausePlay case so the trigger-to-app path is covered for a new GUID, and IMAGE3 and IMAGE4 could be added the same way.